The alarm template's trigger wizard has no test that covers making a play-sound trigger from start to end. A user walks the wizard, picks the play-sound type, an alarm sound, a workplace, all users and a duration. Nothing checks that the trigger this produces, once the template is saved and read back, still carries that sound preset, workplace IP, all-users flag and duration. I want a server-side test that walks the wizard's pages the way the wizard view model does and checks the saved template, so a regression in any page's ApplyChanges or in the save is caught.

The test class already logs into the test main server and checks alarm rules at the server level. Nothing in it drives the view-model layer of the alarm template editor. The trigger wizard is a chain of pages: a trigger-type page, a source page and a parameters page. They are stepped by a WizardTriggerStepContext over a WizardTriggers holding a TriggerVm. AlarmTemplateTriggerWizardVm probably drives them by calling each page's ApplyChanges and then asking the step context for the next page. That is the sequence the test has to reproduce, because the bugs would sit there: a page that fails to write into the trigger, or a type switch that fails to replace the trigger with a clTriggerPlaySound.

I drive the view models directly rather than the wizard window, because the test runs under Mono without WPF. One limit follows from that. The wizard's Add starts on a record trigger, and the record trigger's device tree page is WPF-only and does not load under Mono. So I start the WizardTriggers on a fresh clTriggerOpenWindow and let the type page switch it to play sound. That still exercises the switch, which is the path a real user takes from a non-sound trigger.

The parameters page lists workplaces from the configuration, so a workplace has to exist first. I add a clConfigClient with a known IP to the logged-in server's config system, built from a MarshalConfigClient with IsCreated and the system's Guid, then SetEdited and Save, the same way the settings' workplace list saves one. The page then offers it in Ips by name and I check it. This needs usings for the config client and marshal config types, the OpenWindows trigger namespace, and the wizard page namespaces.

Edge cases are worth pinning as the user meets them. The sound page should not be valid before a preset is chosen, so I assert IsValid is false, then pick the last of PresetNumbers. The parameters page should still be invalid after a workplace and all users are set but with no duration, so I assert false there, set Duration to 5 and assert true. This checks that duration is required, not just that the happy path works. Using the last preset, not the first, avoids passing by accident on a default value.

After the parameters page applies, the single trigger in wizard.Triggers, via GetTrigger, should be a clTriggerPlaySound. I put it in a new clTemplate, save it, and reload it with clTemplate.GetByGuid. The reloaded play-sound trigger's source, as a clTriggerSoundSource, must hold the chosen preset. Its clTriggerSoundParameters must hold duration 5, the IP list containing exactly "10.0.0.7", and IsAllLogin true. Reading back through GetByGuid, rather than inspecting the in-memory trigger, is what proves the saved form keeps all of these.

Nothing in production code should have to change for this unless a page turns out not to write its values. The casts to the concrete page types double as assertions that the context hands out the play-sound pages at indexes 1 and 2 once the type is chosen.